The data member context enum in the FOM safety interface has no way to say that a member is a multi-dimensional array, fixed or dynamic, or an element of one. It also lacks the names that 049's qualifiers and its cover regeneration use. Code that handles those members cannot tag them correctly today. The enum needs to cover these cases.

The enum is a flag-style set of contexts. Undefined is aliased to Normal, and there are already Array, GenericArray, MemberOfArray and MultiInstance. Multi-dimensional arrays are folded into plain Array, so nothing can tell them apart from one-dimensional ones, and their elements can't be told apart either. I'll add MultiDimensionalArray as 0x00001041 and MultiDimensionalDynamicArray as 0x00001441, with element counterparts at 0x00002082 and 0x00002882. These values look like the existing array and element bits with one extra bit of their own, which is what the doc comments say. That keeps any existing test such as "has the Array bit" true for the new members.

I'll check those bit overlaps against the real values of Array, GenericArray and MemberOfArray before relying on them. ArrayElement and CoverTypeSubInstance are just aliases, MemberOfArray and MultiInstance, added so 049-side naming maps without a separate translation table. Because aliases compare equal, ToString and switch statements will likely report the first name. Any code that switches on this enum probably needs a look for the new cases. A test should pin the numeric values and confirm that the aliases equal their targets.